The workbook setup overwrites five Excel palette slots with custom colours, but both the slot numbers and the RGB values are bare literals inline. Nothing says which slot is the header, error, data-entry, writable or held colour, and the same indices must stay in step with the cell styles built right after. Keep the visible colours and slots exactly as they are today, but give each one a meaningful shared name next to the style names, so palette and styles can't drift apart unnoticed.

Right now the code calls wb.set_Colors five times with bare numbers. Slot 37 gets RGB(204, 229, 255), 22 gets (255, 224, 224), 15 gets (239, 239, 239), 36 gets (255, 255, 204) and 51 gets (204, 204, 255). ColorTranslator.ToWin32 turns each into Excel's BGR integer. The comment explains the conversion but not what each colour is for. The styles created right after are named through the Constants class, for example Constants.StyleName_EntryDataHeldCell. So the meaning lives in one place and the colours in another.

I want to route every index and every R, G and B component through named members of Constants, grouped by role: header, error, data entry, data writable and data held. I keep the separate R/G/B values rather than storing a packed Win32 integer or a Color. That way the call shape and the ToWin32 conversion stay exactly as they are, and the values read the same as the RGB triples people already know.

The order I assume is header 37, error 22, data entry 15, writable 36 and held 51. It comes from matching the order of the calls to those role names. Before relying on it I need to check the matching members in Constants, including the unclear "Pallete" spelling, and that each one holds exactly the old number. A test or a quick check should pin that each palette slot still ends up with the same BGR value as before, for example 0xFFE5CC in slot 37. It should also check that the styles built afterwards still pick up the intended slots.